In the formula dialog, the usage hint under the formula box ("a, b, c と数、+ - * / ( ) と sqrt, pow, log などの関数が使えます。" followed by the example line) does not fit the space it is given. When the text wraps onto more lines than expected, which probably happens under Mono, the example line "例: (a-b)/(a+b)" is cut off. That example is the most useful part of the hint.

The whole hint should be readable on every platform we run on. The rest of the dialog should keep its current spacing, and the OK and Cancel buttons must stay fully visible.

The usage hint is labelUsage. It sits inside panelFormula at (70, 36) and is 392 wide and 34 tall. The panel itself is 470 by 74, so the label's bottom edge at 70 leaves a 4-pixel margin. The text is two lines joined by \r\n, in a 9pt MS UI Gothic font. The first line is long, so if the renderer wraps it once the hint needs three lines. 34 pixels holds roughly two lines at that size. Under Mono the fonts and measuring probably differ from Windows, so the wrap likely happens and the example line on the third row is clipped.

I could shorten the wording, use a smaller font, or set the label to AutoSize. Shortening the text loses information users need, since the note about spaces and the function names both matter. A smaller font would make this one label look different from the rest of the dialog. AutoSize would let the label grow, but nothing else would move. The form uses AutoScaleMode.None and places every control at absolute coordinates, so a growing label would simply overlap panelA. The simplest robust fix is to give the label enough room for three lines at a fixed size and move everything below it down by the same amount.

I am giving the label 16 more pixels, making it 50 tall. panelFormula grows by the same 16, to 90, which keeps the 4-pixel margin under the label (36 + 50 = 86). Then every control below the panel moves down 16 pixels:

- panelA goes from 94 to 110.
- panelB goes from 142 to 158.
- panelC goes from 190 to 206.
- panel2 goes from 240 to 256.
- checkBoxQuant goes from 312 to 328.
- labelExplanation goes from 334 to 350.
- buttonOK and buttonCxl go from 372 to 388.

ClientSize grows from 414 to 430 so the buttons keep their 12-pixel bottom margin. Shifting everything by one constant keeps all the existing gaps between panels exactly as they are. No widths, X positions, tab indices or sizes of the colour panels change.

A few edge cases need checking. On Windows, where the text may fit in two lines, there will now be some empty space under the hint. That is acceptable and much better than clipping. labelExplanation keeps its 470 by 30 size. It could have a similar wrapping problem, but I am leaving it for now and will check it on Mono separately. The form does not autoscale, so the fixed pixel offsets behave the same at any DPI setting, though a very high DPI could still clip text. Since the dialog's height changes, I should also look for anywhere else that assumes its size, such as a minimum size or saved window bounds. If any exist, they probably need the same 16 pixels added.

This fits alongside the other Mono adjustments being made to the dialogs, such as moving the up-down buttons of the numeric controls to the right so their values display fully. Here it is purely a designer layout change, and no event handlers or logic are involved.

To test it, open the dialog under both Mono and Windows and confirm three things. The full hint, including the "例: (a-b)/(a+b)" line, is visible inside the formula panel. The A, B and C panels, the output range panel, the quantisation checkbox and the explanation text neither overlap each other nor the hint. The OK and Cancel buttons are fully on screen with their bottom margin intact.